In NormalFurnitureLevelCommand, the field and constructor parameter for the particle option are named "isPlayerParticle". That reads as if it means a player's particle, but it actually means "whether to play the particle". It also disagrees with the event's IsPlayParticle property. Rename them so the meaning is clear and consistent.

The command stores a private bool, mIsPlayerParticle, from a constructor parameter isPlayerParticle that defaults to true. When the command runs, it copies that bool into the IsPlayParticle property of the NormalFurnitureLevelEvent it sends. The value is plumbed correctly. The problem is only the name. "Player" suggests the particle belongs to the player, when the flag really means "play the particle", which is what the event property already says. Renaming the field to mIsPlayParticle and the parameter to isPlayParticle makes both sides match.

The behaviour does not change: the default stays true and the event still receives the same value. One caveat applies. Callers that pass this argument by name (isPlayerParticle: ...) would stop compiling, so I still need to search the project for named-argument uses. Positional calls are unaffected. No new test is needed beyond making sure the project still builds and that the event's IsPlayParticle still reflects the constructor argument.